The built-in synth's device name, "DorraTra Synth (GeneralUser GS)", is typed out as a literal in four places in the player: the default device name, the device list, device opening, and the fallback filter. If the label is ever reworded, those copies can drift apart. A renamed synth could then fail to open, or get picked as a MIDI port that doesn't exist. The synth's display name should come from a single source.

Right now Player repeats the exact string "DorraTra Synth (GeneralUser GS)" when it builds DefaultDeviceName, when DeviceNames() puts the synth at the front of the list, when the device getter checks whether `want` refers to our own FluidSynth output, and in the FirstOrDefault filter that picks a fallback hardware device. The comparisons are exact string equality. If someone edits one copy, the device getter stops recognising the synth. It then goes down the OutputDevice path, and if the renamed entry is in the names list it calls OutputDevice.GetByName with a name that is not a real port. The label belongs to FluidSynthOutput, so that is where it should live. I'll give it a DisplayName and have Player read it. Player keeps only "Microsoft GS Wavetable Synth", which is a real Windows device name. The same cleanup of magic values is happening elsewhere, with 480, 1920 and 120 moving to Arranger constants.

User settings probably store the chosen device name. So the value of DisplayName must stay exactly the current string, or saved selections fall through to the fallback path. A test should check that DefaultDeviceName equals FluidSynthOutput.DisplayName when FluidSynth is available. It should also check that DeviceNames() lists that name first, and that the fallback selection never returns it.